Two effect behaviours are broken. First, an effect part configured with only a recycle delay and no spawn delay is ignored. It never gets hidden when that delay runs out. Second, a parasite whose host is deactivated drops out of tracking for good. It is not destroyed, does not reappear when the host comes back, and is left behind when the host is destroyed. Both should behave as configured, and both need tests.

In DelayOperate.OnEnable, an entry only gets a Delay component when spawnDelay > 0. An entry with just recycleDelay is skipped, so the part stays visible forever. I'll widen the condition to spawnDelay > 0 or recycleDelay > 0, still requiring obj to be non-null, and update the doc comment to match. I'm assuming, probably correctly, that Delay already treats a zero spawnDelay as "show now" and then applies the recycle delay. The test should pin that down. It sets a 0.5 recycle delay, checks the part is active after 10 frames and inactive after 10 more.

In ZUIParasiteManager, an inactive host causes RemoveAt(i) for every parasite, not only KillWhenDeActive ones. After that, RelyActive never brings the parasite back, and destroying the host never cleans it up. The fix is to remove the parasite from tracking only when it is killed. Otherwise processing falls through to the RelyActive handling below. The test should hide the host and check the parasite is hidden, re-show the host and check the parasite is shown again, then destroy the host and check the parasite is gone a couple of frames later. That test also relies on RelyActive defaulting to true, which I should confirm.